Match times reported to the ranking server can differ by one hundredth from the player's own row on the match tab, because the two places round times differently. Every stored time should be scaled to hundredths and rounded half away from zero, so records agree.

When OnlineController builds an EntityAwardRankItem, it sets matchTime with Math.Round(time * 100). It does this both for a fresh run and for a record replayed from EntityAwardRank.GetUserRecode. Math.Round without a MidpointRounding argument rounds halves to even, so a scaled value of exactly 1234.5 becomes 1234, not 1235. TabMatch goes another way. It rounds to two decimals first, then multiplies by 100 and truncates with an int cast. Float error in that multiply can push the result just below the whole number, and the truncation then drops a hundredth. So the same recorded time can come out as different integers in the two places.

I'll make both sites in OnlineController scale first and then round with MidpointRounding.AwayFromZero. TabMatch gets the same expression, and its comment should say the new rule. Scaling before rounding with one rule is simpler than keeping the two-step form. A test should use a time whose scaled value is exactly a half, such as 0.125, which should give 13. It should also check that the uploaded matchTime and recordSelf.matchTime agree.